Several test files set up an employee the same way each time: they create the EmployeeManager if it is missing, add the employee component, and put it on the roster. This repeated boilerplate invites drift between tests. Tests should obtain a rostered employee through one shared setup step.

Today the packager route-limit test builds its own EmployeeManager with the null-coalescing assignment. It then adds a Packager on a new GameObject named "Pia" and adds it to EmployeeManager.Instance.AllEmployees. The collision test does the same for a Cleaner. I'm moving that into a generic helper on Host, beside Start, constrained to Employee. It ensures the manager exists, creates the component, rosters it and returns it. Each test then gets its employee in one line. The packager test keeps setting its own configuration afterwards, because that stays specific to the test.

Order matters less than it seems. The helper adds to the roster before the configuration is assigned, where the old code configured first. That should be harmless, but it's worth a quick look at whether anything reads the configuration on roster add. I'm also fixing the using order (Growing before Management) and a whitespace-only blank line. The existing assertions should keep passing unchanged.